The slab-opening test for reinforcement around a hole does not exercise the real opening path. It builds its own FloorOpeningCommand and view model and calls the private AddStraightRebars and AddTrussRebars by reflection inside a hand-made transaction. It then checks the in-memory slab.Data rather than what the family stores. The test should open the hole through the normal helper and read the saved slab data back from the family. That way it confirms that the added X/Y reinforcing bars and the new truss are actually persisted at the expected heights and positions.

Right now the test calls Open(slab, settings, 1300, 200) only to get the hole's extrusion profiles. It then builds a FloorOpeningCommand and a FloorOpeningViewModel with the same distances, starts its own "开洞" transaction, and invokes AddStraightRebars and AddTrussRebars through the reflective Call helper. Its assertions read slab.Data, the object it passed in. So it proves the two private methods mutate that object. It does not prove that the opening workflow runs them or that the result is written back to the family's extensible storage under "pcFloorData". Duplicating the view-model setup also risks drifting from what Open really does with NeedEnhance set.

I want the test to go through Open alone and then re-read the data with family.GetData<PCSlab>(Resources.ExternalGuid, "pcFloorData"). That reload is what a later session would see, so it checks what is actually persisted. The expected values stay the same: the X bars at 19 − 2 and the Y bars at 27 + 2, and the last truss at 500 + 100 + 80 with length 3000. This relies on Open running the enhancement and saving inside its own transaction. I still need to confirm that Open commits and writes the rebars when NeedEnhance is true. Otherwise the reloaded data will lack the "辅强钢筋" entries and the test will fail.

The hole profile variable, the command instance and the view model all become unnecessary. The reflective Call may no longer be used here, but other tests probably still depend on it.